The configuration editor has no way to see the zone and address mapping of the configuration being edited, and no way to print it. Users must leave the editor and open the mapping for a saved file, and any paper record has to be made by hand. The editor's View menu should open the mapping by zone and by address, matching what the mapping dialog shows for the same configuration. File → Print (Ctrl+P) should print the editor's lists. While it prints, a status window should show progress per page and offer a Cancel that stops the job.

Today `FCfgDatEdt` has a File menu with Save, Save As and Exit, and a View menu that only offers Select Column. `ConfigMappingDialog` already builds the by-zone and by-address views. The test class has helpers that open it for a configuration. The editor never calls it, and there is no `PrintDocument` anywhere on the form.

I am adding two View entries, `tsmMapZone` and `tsmMapAddress`. I am also adding a Print entry under File with Ctrl+P, backed by a `prtDoc` and a `PrintStatusDialog`. I want the mapping to come from the editor's current controls rather than from a save-and-reopen round trip, so unsaved edits show up. The contract that matters is that it matches exactly what the dialog shows when opened from the same configuration. The test builds the editor by hand to mirror that configuration:
- loop rows carry address, id, class, the value at index 4 and zones at index 5, in file column order;
- two PFC rows and one AUX row get a class and zones;
- both blank inputs are enabled with a name and type.

For each menu item the test intercepts the modal dialog, reads its lines, cancels it, and compares the lines with the dialog opened directly. That pins down both the data extraction and which mode each menu item opens.

For printing I lay out one flat list of rows. Each section (loop, PFC, AUX) contributes a tab-name line (index -2), a column-header line (index -1), then its data rows. Pages are cut every `PRT_ROWS` (44) lines. Knowing the total line count up front lets me report progress as a page fraction after each page. I chose a real `PrintDocument` with a modeless status dialog over a print preview. It lets Cancel stop the job between pages, and the editor can be disabled while printing and re-enabled afterwards.

Several edge cases need care:
- Cancel must take effect on the next `PrintPage`, not midway through a page.
- The status dialog must close, and the form must be enabled again, both on completion and on cancel.
- The page index and row index must be reset at the start of each print, so a second print on the same form starts from page one.

Testing is awkward under Mono. `PrintDocument.Print` wants an installed printer to resolve the page size. The test therefore swaps in its own `PrintController`. In `OnStartPrint` it raises the protected `OnPrintPage` through reflection onto 1169×827 bitmaps (A4 landscape at 100 dpi). It loops while `HasMorePages` is true, stops if a page comes back cancelled, then cancels the real print. An `afterPage` hook runs after each rendered page.

With 90 extra loop rows, the test's comment expects three pages. The status label should read 33%, 67% and 100% in turn, then no status dialog should remain open and the editor should be enabled. A second run clicks `btnCancel` after the first page, and only that one page should be rendered.